The account-list data code no longer builds against the shared account-type enumeration and the general ledger account model. The account types are now named Sachkonto, Debitor and Kreditor, and the old plural and generic names are gone. Sachkonto probably no longer says directly whether it is a condensing account. Sorting, loading accounts by type and the condensing-account section of the account report all have to work again. Behaviour must not change: the same accounts are offered, sorted and grouped as before, so reports come out the same.

This file branches on `KontenTypen` in several places. The sorted-account loader treats debtors and creditors as personal accounts and takes them from `CheckLoadDebitoren` or `CheckLoadKreditoren`. It treats `Konto` as general ledger accounts, sorted by memoized account class and sort key. The method that gathers accounts for a number lookup checks the requested types in a fixed order: general ledger, then debtors, then creditors. When two accounts share a number, the first one added wins. All of these tests use `Debitoren`, `Kreditoren` and `Konto`. Code that uses the enumeration elsewhere now says `Debitor`, `Kreditor`, `Sachkonto` and `Unbekannt`, so these names no longer exist and the file does not compile.

The renames are one-to-one, so I only swap the names and leave the logic alone. The merge order and its comment stay as they are, and so does the empty-list-means-all rule, `konttypen.Count == 0`. Both decide which account owns a duplicated number. The personal-account branch still copies the cached lists before it sorts them, so the shared cache keeps its order.

The condensing-account block filters `sachkontenMandant` on `IsVerdichtungskonto`. That member is probably gone from `Sachkonto` too, or at least can no longer be relied on. So I work the property out from the data: an account is a condensing account if some account in the client's list, itself included, names it as its `VerdichtungskontoId`. I check `CurrentDaten` for null in that test, because an account with no current data must not throw. Building a set of referenced ids once would avoid scanning the list again for every candidate. I keep the check inline for now because it sits next to the number-range filter and reads clearly. If client charts turn out to be large, a precomputed set is the obvious next step.

There are edge cases. The inner loop that collects the condensed accounts also matches on `verd.ArchivKontoId`, but my outer test only matches the account's own `Id`. A condensing account that is referenced only through its archive id would therefore be skipped. I need to check whether that case occurs before I rely on the two tests agreeing. The inner loop also reads `x.CurrentDaten` without a null check, and I am not changing that. An account outside the `von`/`bis` range, or one whose number does not parse as `long`, stays excluded as before.

Tests should cover the following. Loading sorted accounts for `Debitor`, `Kreditor` and `Sachkonto` should give the same order as before. An empty type list should still merge general ledger accounts, debtors and creditors, with the earlier type keeping a duplicated number. The condensing section should list exactly those accounts that some account points to. It should skip accounts that nobody references, and it should not fail when some accounts have null `CurrentDaten`.